SoundManager's seInstance dictionary is exposed as internal only so a test can read it. I want it private again so production code can't reach into SoundManager's sound-effect state. The damage-SE playback test must keep working and still inspect the real SoundEffectInstance.

At the moment the test reads SoundManager.seInstance[kind] directly. That works only because the field is declared internal static. It picks out the SE07_Damage instance, sets the SE base volume to 1.0 in case an earlier test lowered it, and then calls PlaySE to check the instance it fetched. With the field internal, anything in the assembly can reach into the dictionary and change it.

I am making the field private by dropping the internal modifier. Because of that, the test has to fetch it through reflection: GetField("seInstance") with NonPublic | Static, then GetValue(null), then a cast back to Dictionary<SEList, SoundEffectInstance>. I could instead add a public accessor on SoundManager, but that would widen the API again just for tests, which is the thing I'm trying to remove. Reflection has a cost. Renaming the field or changing its type would only fail at run time, when GetField returns null or the cast throws, and not at compile time. The test has to keep asserting on the same instance PlaySE uses, not on a copy. Other callers of seInstance still need a look, because any of them would stop compiling.